In the getter for the default screen-off time slot, the local variable holding the returned TimeSlotInfo is named `info2`. The name says nothing about what it holds, which makes the getter harder to read and maintain. It should have a descriptive name, and behaviour must not change.

The getter first makes sure `_defaultScreenOff` has content, replacing the default activity with `Presentation.ScreenOff` where needed. It then wraps `_defaultScreenOff` in a new `TimeSlotInfo` and sets `IsScreenOff` by checking `_get_timeslotinfo_type` against `TimeSlotType.ScreenOff`. Last, it returns the object. All of that is fine. The only problem is the name `info2`, which suggests a sibling `info1` and hides what the value is.

I am renaming it to `defaultScreenOffInfo` so it matches the field it wraps. I considered inlining the whole thing into an object initializer, but that changes the shape of the code more than this cleanup needs. The variable is local to the getter, so nothing else has to change. The setter stays as it is. No behaviour changes, so existing tests of the getter's returned `IsScreenOff` value should pass unchanged, and no new test is needed.